In the improve (改良) window, only held items can be dragged into the make window, from tab 6. Held terrain blocks cannot be brought in at all, so the only way to get a block there is to put it in from code. That is how the current test sets one up. Players should be able to pick blocks they hold from tab 4 and drop them into the make window. Each dropped block should leave their holdings. A block dropped onto another should merge with it and evolve by the summed elements, just as dropped items do.

Today the enforce branch of DrawMakeInfo only fills the bottom list from haveItemAll_ when tab 6 is selected. GetTouchListSelect likewise maps a tap to a chip, an item, or a road/area and returns -1 for anything else. So in the improve window, tab 4 shows nothing the player holds, and no tap there can resolve to a block. The existing test works around this: it calls SetShootX and AddMakeUseObject(new data.Block(1)) to plant a block, then drops item 0 onto it. That proves the merge, but not that a player can actually do it.

I keep the two-row list layout and add a held-block source next to the held-item one. In enforce mode, tab 4 lists every kind with haveBlockAll_[k] > 0 and labels it with blockData_[k].name_. The touch mapping gets a matching case that walks the same nonzero entries in the same order, using mCELL_X/mCELL_Y, the scroll offset and the visible-range check. That way a drawn cell and the tapped cell agree. A separate block window is not needed, since the list already has a tab per category. The drop handler also probably needs a look. Dropping a block must push a block object into makeUseObject_ and take one from haveBlockAll_, and dropping onto an existing entry must merge rather than add a second entry. Edge cases: a kind whose count reaches zero has to vanish from both the drawn list and the hit-test together, or the cells shift under the player's finger.

The test should open 行動 → 改良 and switch to tab 4 (0x150004). It should then check that the names of held blocks 0 and 1 appear on screen. Dropping block 1 should give one make-window entry and zero held of kind 1. Dropping block 0 next should leave still one entry, zero held of kind 0, and a keeper whose second field is 5. That is block 5's row reached through nature plus water. The item-clearing step and the hand-placed block are no longer needed.